Several comments in the main window code still carry informal, work-in-progress notes: remarks addressed to "you" ("то, что у тебя было", "твой класс"), markers like "НОВОЕ:", "ВАЖНО:", "ОТЛАДКА:", and an arrow pointing at "наш хелпер". They read like chat leftovers, not documentation, and mislead readers into thinking code is temporary or debug-only. The comments should be reworded neutrally, or dropped where they add nothing, with behaviour left exactly as it is.

The comments in question sit next to the settings migration (oldCfg built from Path.GetFullPath of "settings.json", and the default AppSettings written when fullCfg is missing), the ScanHistoryList property, the RefreshDashboard call in the load handler, the UpdateStatistics call after a scan finishes, and the ShowTargetedScanUI call in the file-pick handler. None of these notes describes anything the code does wrong. The problem is only tone and framing. "ОТЛАДКА" suggests the UpdateStatistics call is a temporary debug hack that could be deleted, when it is the normal refresh after a scan. "НОВОЕ" goes stale immediately. "ВАЖНО: здесь больше ничего не подкладываем" hints at history a reader cannot see.

I keep the comments that carry meaning and rephrase them. For oldCfg I keep that it is the former location next to the exe or project, so the migration branch stays clear. The RefreshDashboard note becomes a plain statement that no test data is injected here. ScanHistoryList keeps a short description of what it holds, and the UpdateStatistics line just says the statistics are refreshed. The "твой класс" remark after new AppSettings and the arrow note after ShowTargetedScanUI add nothing, so I delete them outright instead of rewording.

Everything here is a comment edit, so there is nothing to test beyond checking that the code still compiles and behaves the same. I take care not to touch the code on those lines: the string literal, the object creation, the awaited call. Other files need no change. I limit this pass to these spots and do not rework logging messages or the wording of the UI.